The Suprema biometrics session store still lives under the old SyleLio namespaces. The rest of the codebase is moving to ProtectorNet. This file needs to follow so it keeps compiling against the renamed abstractions and models and stays consistent with its sibling modules.

SupremaSessionStore<TSession> implements ISessionStore<TSession>, constrains TSession to SessionInfo with a parameterless constructor, and keeps sessions in a concurrent collection. It pulls ISessionStore and SessionInfo from SyleLio.Biometrics.Abstract.Interfaces and SyleLio.Biometrics.Abstract.Models, and it pulls Suprema models from SyleLio.Biometrics.Suprema.Models. It declares itself in SyleLio.Biometrics.Suprema.Modules. Those namespaces are being renamed to ProtectorNet across the project. Once the abstractions and SupremaSessionInfo move, these using directives stop resolving. Other modules like SupremaIntegrationModule and SupremaSessionRefresher also need to find this type under the new Modules namespace.

The fix is a straight rename of the three using directives and the namespace declaration. Type names and logic stay as they are. I would not add type aliases or a compatibility namespace, because the rename is going through every file at once. Anything that still refers to the old namespace by its full name should probably be searched for, including DI registrations, reflection, and config. The check is that the solution builds and the Suprema integration still resolves its session store.